The tyre grip tuning component no longer builds: its six text labels (the front and rear "Tyre Slip", "Ratio" and angle labels) hand the component's Scale straight to the text entity, and Scale's type no longer converts to float on its own. The component should compile again and draw its labels at the component's scale, in the same positions as before. The label text, alignment and layout must stay as they are.

The constructor builds _textTSF, _textRF and _textAF at y = 5 plus multiples of sectionHeight. It builds _textTSR, _textRR and _textAR the same way, starting from half of Height; the comment gives 130, 172 and 214 for a 250-pixel component. Each label receives Width, a height of 20, Scale, and left alignment. TextEntity takes its scale as a float. Scale is probably now a wider type, double or decimal, so the implicit conversion no longer compiles.

I will add an explicit (float) cast at each of the six calls and leave the TextEntity signature alone. I could add a double overload to TextEntity or change Scale's type back, but either one spreads the change to every component and entity that uses them. A cast at the call site keeps the fix inside this file. Scale values sit around 1, so narrowing to float loses nothing visible.

Other components that pass Scale to a float parameter probably break the same way and still need a look. I would not change the BackgroundEntity call in FuelLevelGauge, which passes Scale directly, without first checking which type it takes. A test should build the component at a known size, for example 250 pixels high. It should check that the rear labels still start at Height / 2 + 5, that the label values are unchanged, and that each entity receives the component's scale value.